The key in the test level is not saved. After a player picks it up and saves, reloading shows the key lying on the ground again, even though it is already in the inventory. The save tests do not catch this, because they put the key straight into the inventory instead of picking it up, and they drive the pause-menu name field in a way a player never would. I want the picked-up key to stay gone after saving and reloading. I want tests that pick it up the way a player does, type the save name as a player would, and check this.

In the scene setup, the "kulcs" Pickable is created under the plain main parent with no SaveMe component. The door, by contrast, lives under the saveMe parent with its SaveMe flags set. The save system therefore probably never records the key's position or visibility. A load rebuilds it where the scene put it, while the inventory still holds it. I will make the key a SaveMe object under the same parent as the door, with position and visibility saved. That way a pickup that hides the key persists. Tracking picked-up items separately in the inventory save would be a second mechanism for something SaveMe already does for the door.

The tests hide this because the door test calls Inventory.instance.AddItem directly, so the scene key never goes away. I will add a small PickUpTheKey helper. It moves the player to (3, 2, 0), steps the engine, and taps. The door test will use it, and after reload it will also check that GameObject.Find("kulcs") is null alongside the existing inventory check.

The pause-menu test currently calls TouchScreenKeyboard.Submit itself between Program.Do lines. I want it to go only through "type padlas". So the "type" command in Program should hand its text to an open keyboard (TouchScreenKeyboard.last that is not done) before Input.Type. That mirrors what happens on a device. That test will pick up the key, save under the typed name, restart, click ResumeButton, and wait 1. Then it asserts the inventory has "kulcs" and the scene object is gone, and that there are no errors. The wait gives the load time to finish before the asserts.